The Compressed Work Hours application page accepts any From and To dates. It reads the year settings but never uses their start and end dates, so an employee or an administrator can file an application for days outside the active year. Applications should be refused when their dates fall outside the active year, with the message "The date must be within the active year." Then records cannot land in a year that payroll and reporting do not cover. The page tests need to cover this refusal, and the dates they currently use must stay valid under it.

In the save handler, the page converts the From and To text boxes into strFromDate and strToDate and then loads the year settings through objCommon.GetYearsetting(). For FromDate and ToDate it calls DateTime.Parse, but it throws the result away. The only value it keeps is YearSettings_Id in ViewState. So the active year is looked up and then ignored, which is why out-of-year applications get through. I will store the two parsed values in dtmFromYear and dtmToYear. They default to DateTime.MinValue and DateTime.MaxValue, so a missing row or a null column leaves that side open instead of blocking every application. Before the applicant is resolved, I will return early if ValidateDates, given both dates, both bounds and the latest payroll closure date from ManualEntryEventData, rejects them. I am routing this through the shared date check rather than writing a one-off comparison inline, so the year rule and the closure rule produce consistent alerts.

The new check breaks the existing tests. They pick dates with Monday(n), the week of the 8th some months ahead, and Monday(9) often lands in the next calendar year. The tests treat the active year as the calendar year. I will add a static YearMonday: a Monday within about a year of this week's Monday whose Thursday is in the same year, so the whole Monday-to-Thursday span fits. It must be neither this week nor last week, because the seed data already has applications there and the overlap rule would interfere. The choice is random so that repeated runs do not collide with earlier ones. The listing, the admin-on-behalf and the overlap tests will use YearMonday instead of Monday(0), Monday(9) and Monday(1).

One edge case still needs a look. A random Monday earlier in the year might fall on or before the maximum payroll closure date, and ValidateDates probably refuses that too. I need to check how the seed sets that date so the chosen week stays acceptable.

For the test, the refusal theory gets a third case: user esha, a valid reason, and the expected alert "The date must be within the active year." Its name changes to say it also covers dates outside the active year. That case has to pin down that nothing is saved and that the message appears, and the other tests confirm that in-year dates are still accepted.